In online matches, state changes that a client applies because a network message arrived can be sent back out as if that client had caused them. Pass, shoot, sprint, charge, clear and set-state RPCs, tackle hits and deflections can all trigger this. The result is duplicate or echoed traffic and clients fighting over player and ball state. Each player-control call site that changes player state, ball state, ball ownership or ball velocity, or that fires a character event, should make clear whether the change goes out to other clients. Only changes this client starts itself, such as picking up a loose ball, should be broadcast.

The player control script drives several state holders: `stateManager.SetState` for the player, `mBallStateManager.instance.SetState` for the ball, `Ball.ChangeOwner` and `Ball.SetVelocity` on the ball, and the event manager's `PressSprint`, `ReleaseSprint`, `StartShoot`, `ReleaseShoot` and `ClearAllVariables`. Right now every call passes only the state or value. Nothing at the call site says whether the change is local bookkeeping or something other clients must hear about. Many of these calls sit inside `[PunRPC]` handlers such as `Multiplayer_SetState`, `NETWORK_Sprint_Trigger`, `NETWORK_Charge_Trigger`, `NETWORK_Pass` and `NETWORK_Shoot`. Those handlers run because another client already broadcast the change, so a receiving client that re-sends it creates echoes. I think that is the cause of the duplicated traffic and the state flapping.

I'll give each of these setters a boolean that says whether to propagate over the network, and require it at every call. Another option is to have the setters check `photonView.isMine` or `isOnline` themselves. That fails for handlers that run on the owning client in response to someone else's action, like being tackled. Only the caller knows whether it is originating the change or applying one. An explicit argument also makes each call site state its intent, which a default value would hide.

Most sites here pass false. Every RPC handler passes false, because the data came off the wire. Both hit handlers pass false: the one using `hitTime` and the one using `networkTime`. The tackle event is probably announced by the tackler's side, so the victim's state change is a consequence and shouldn't be re-sent. I still need to confirm who sends the hit packet. The deflection path sets the ball to `Deflected`, the player to `DEFLECTING` and the ball velocity, then sends its own deflected-ball packet when online. So all three setters pass false, and that packet stays the single source of truth. The two ball pick-up paths pass true to `ChangeOwner`. Both are already guarded by `!isOnline || photonView.isMine` and the `cannotPickUpBallTimer` check, so this client really is the originator.

One edge case is the offline match. The pick-up passes true even when `isOnline` is false. I need to check that `ChangeOwner` still looks at the online flag before sending anything, rather than assuming a true argument means a Photon session exists. Another is `Multiplayer_SetState`. It applies the state only when `updateTime` is not older than `GetLastNetworkStateTime()`. Passing false there must not break that ordering check, so whatever records the last network time should still behave the same.

The signature change spreads to other files. The character event manager's online pass and shoot paths call `ChangeOwner(null)`, `SetVelocity`, the target's `SetState(WAITING_FOR_PASS)` and the ball's `SetState(Passing/Shot)`. All of these are replays of a received pass or shot, so they take false. While touching ball-state comparisons, I also need to fix callers that still use the older ball-state names. The targeting UI compares against `BallState.PLAY_ON` and the AI player against `BallState.LOOSE_BALL`; both should compare against `mBallStateManager.Ball_State.Free`. Any other caller of these setters will fail to build until it picks a value, and that is the point, since each one gets reviewed.

For testing, I'd run two clients. Each RPC handler should change local state without sending any outgoing message. A ball pick-up should produce exactly one ownership broadcast. A deflection should produce exactly one deflected-ball packet and no separate state or velocity sends. An online pass or shot should leave sender and receiver with the same ball state and owner and no bounce-back traffic. An offline match should play through pick-up, pass, shoot and deflect with no network calls at all.